The production sheet ("fiche prod") view has several bugs that corrupt data or crash. If a user types an invalid or out-of-range quantity in one of the quantity cells, the edit is rejected but the database is still written, or the conversion throws. The date column checks the wrong property. Copying estimated quantities into requested, or requested into produced, updates the wrong table by the wrong key. Generating purchase proposals crashes if the shortages tab was never opened. These should all behave correctly so quantities, dates and proposals stay consistent with what the user sees.

In the cell-validation handler, three quantity branches set e.IsValid from a TryParse plus range checks: val > 0 for the first, val >= 0 for the second, and val >= 0 with val <= rr.qtedemande for the third. The code then carries on regardless. It calls Convert.ToDecimal(e.Value), computes totals against rr.prixuht in the first two, and opens a departmentContext to persist. So an unparsable entry throws, and a parsable but out-of-range one, such as a negative number or one above qtedemande, gets written even though the grid shows it as invalid. The fix I want is to return right after setting e.IsValid when it is false. Nothing gets persisted for a rejected value, and I keep the existing checks unchanged.

The date branch tests e.CellValue for null but converts e.Value. CellValue is probably the old value, so clearing a date passes the check and Convert.ToDateTime then works on a null new value. Testing e.Value, the thing actually converted, makes the guard match the conversion.

The two bulk-copy actions iterate Listecomposants but issue updates against composantchiffrages keyed by composantchiffrageid. These lines belong to the production sheet's detail rows, and the later proposal code already keys on detficheprodchiffrageid. The target should therefore be detficheprodchiffrages keyed by detficheprodchiffrageid, setting qtedemande from qtechiffre in one action and qteprod from qtedemande in the other. I still need to confirm that the row type in Listecomposants exposes detficheprodchiffrageid.

For proposals, Listemanques is only filled by remplirgridmanque when the shortages tab is selected, so the foreach throws when the tab was never visited. I'd call remplirgridmanque when the list is null, rather than force a tab switch. Proposals still follow the last load when one exists, and I'll update the comment to say so.

Tests should cover four things. Entering "abc", a negative number, or a value above qtedemande leaves the database untouched. Clearing a date doesn't throw. The copy actions change detficheprodchiffrages rows. Generating proposals without opening the shortages tab produces proposals instead of a null reference exception.